When a player is the selected target, clicking the portrait in the target frame does nothing, so there is no way to reach player actions such as asking for a duel. Clicking a selected player's portrait should open the target menu. Clicking the portrait of an NPC or any other non-player target should still do nothing.

DlgTarget today only drives the HP bar, the break bar and the casting bar. It has no portrait control and no click handling. I'll add a DlgButton field for the portrait. In OnInit, after the base init, I'll register a click callback on it, guarding against the field being unset in a prefab. The handler gets the host player's selected target and opens DlgTargetMenu only when UEGlobal.GetElsePlayer returns a player for that id. Checking at click time, and not when the frame is set up, means the check follows whatever is selected now, without having to rebind when the target changes. It also keeps NPC portraits inert.

The test needs the target frame to be visible. So UEHostPlayer.SetSelTarget also changes: it opens DlgTargetMain when the id is nonzero and closes it on zero. The test should check three things. An NPC portrait click shows no menu. A player portrait click opens the menu, and its duel button sends the duel request. Unselecting the target removes the frame.